G-code export no longer lines up with how extrusion layers are built now. Each exported layer must carry its index, height, thickness and the item's layers, and the writer must actually run. Otherwise export cannot produce a usable file.

Right now the exporter builds each ExtrudeMove from the item's triangles and polygons, then sets Z from GetOrigin(). ExtrudeMove's constructor now takes an index, a height, a thickness and a label. So I pass GetOrigin() as the height and GetExtent() as the thickness, probably both floats, with a null label. Since the height goes in through the constructor, the separate SetZ call is no longer needed. Instead I hand the item's layers over with SetLayers. I still need to confirm that SetLayers exists with a matching signature. I could add an ExtrudeMove overload that accepts geometry, but that would pull geometry back into a type now built from scalars.

The index stays GetLayers().Count, so append order still decides numbering. The writer call changes from Save(true) to Start(true). That is probably its real entry point, but I still need to check this. The order stays the same: PrepareDirectory runs first, the writer second, and our Save last, so a throw from the writer still skips Save. I'll update the comment to match.

A test should pin down three things:
- the indices are sequential;
- height and thickness equal the origin and extent;
- Save is not reached when the writer fails.